The device-model code is hard to read because of throwaway local names. The rollback loop that restores settings after a failed write uses item1 and comdSettingItem. The block that reads exposure, gain and luminance from the sensor reply names its buffer buffer1. Sibling files in the same namespace have the same kind of clutter: ouput, e, list, cs and strs. I want these locals renamed to say what they hold, with no change in behaviour. Anyone changing how settings are restored or how the sensor reply is parsed should be able to follow the code without decoding the names first.

There are two places in this file to clean up. The first is the failure path of the settings write. It walks DeviceSetting.AllSettingItems with a loop variable called item1. For each NumberSettingItem, ComboBoxSettingItem or TextSettingItem whose Value differs from OldValue, it restores Value from OldValue. The combo-box pattern variable is comdSettingItem, which looks like a typo more than an abbreviation. The second place is the sensor read. It writes ConstInfo.GetSensorSetting, reads 17 bytes into buffer1, checks that byte 8 is zero, and then decodes exposure at offset 9, gain at offset 11 (or bytes 11 and 12 through MathHelper.CalculateGainFromData on the default branch) and luminance at offset 13.

The cause is naming alone. The logic is fine, but names like buffer1 and item1 hint that a buffer0 or an item0 exists somewhere. They make a reader hunt for a sibling that doesn't exist. I'll rename item1 to item, comdSettingItem to comboBoxSettingItem and buffer1 to sensorReply. The last name matches the surrounding comment, which already calls it "the sensor reply".

I considered going further. I could fold the three type checks into one virtual restore, or pull the offsets 9, 11 and 13 into named constants. Both would change structure rather than names, and the offsets are already explained in the nearby comment. The SD13V branch clears IsModified on Expo and Gain while it sets values on Expo2 and Gain2, and the comment there points that out. That is a behavioural question I should raise separately, not bury inside a rename. So this pass touches identifiers only, and every condition, offset, length and call keeps its current form.

In the other files the same treatment applies. The misspelling ouput becomes output, both for the declaration and the out argument passed to DeviceHelper.WriteSingleSettingValue1, and in the later null check before DecodeInfo.UpdateInfoText. The pattern variable e for SerialPortComm becomes serial. The checksum-building list and cs become frame and checksum, and strs and itemkey become lines and line. A few parameters also get clearer names: EncodeStr's command, UpdateMainImage's IsFrameNG and Update's bitmap, which is actually a BarcodeInfo. Renaming a parameter can break named-argument call sites, so I'll search for any callers using argument names. They are probably all positional, but I'll check.

Edge cases for a rename are scoping and shadowing. Inside the rollback loop, item must not collide with another local named item in the enclosing method. Nothing in the visible loop body suggests that it does, but the compiler will tell me if it does. Likewise, sensorReply is declared in its own block, so it shouldn't clash with anything. Every use of buffer1 has to move over, including the Comm.ReadBytes ref argument and the byte-index reads for the gain calculation. Missing one would fail to compile rather than change behaviour, which is reassuring.

For tests, the build is the main guard. Beyond that, a check on the failure path is worth having. It should prove that number, combo and text items with a changed Value get restored from OldValue after a failed write. The sensor parse needs a check too. Feeding a canned 17-byte reply with byte 8 set to zero and 0x10 0x00 at offset 9 should still give an exposure of 16 and fill Lum from offset 13. Those results should be identical before and after the rename.